The entity cache's relation lookups ask for kinds of link that the relation type enumeration does not define. Companies' contacts, categories' filed entities and projects' participants are all requested by names the enumeration has no members for, so this code no longer lines up with the shared type that the server and the cached relation store use. I want each lookup to ask for the link kind that actually exists for its meaning: filed under for the company and category cases, and takes part in the project for the project cases. That way the category and project expansions return the same contacts and companies as before.

In the entity cache, several methods call `GetRelations().GetRelatedIds` with an `EntityRelationType`. One expands a company to its contacts and asks for `BelongsTo`. The two project expansions, to contacts and to companies, ask for `Participant`. The category expansions ask for `BelongsTo` for companies, contacts and projects. So do the later variants that take an `EntityType` `o` and expand a category into entities of that type. One of those later variants carries a comment saying it behaves like `GetCategoryEntities`.

The relation type enumeration in `PELDEBEX.ServerCluster.Object` defines `Default`, `RelateProject`, `Member`, `Staff` and `OwnerLink`. It has no `BelongsTo` and no `Participant`. That is the whole problem. The same type appears in `EntityRelation.Type`, in `IEntityRelationServer`, in `IEntityRelationDB.ListAllIds` and in `ICompanyDB.CompaniesFromEntity`, so the cache has to speak its vocabulary. The enumeration's own documentation settles the mapping. `Default` is "belongs to, or is filed under, the other one", which covers company-to-contact and category-to-entity links. `RelateProject` is "takes part in the project", which is the participant link from a project to its contacts and companies.

Another route would be to add `BelongsTo` and `Participant` to the enumeration as aliases with the same values as `Default` and `RelateProject`. I don't want that. `EntityRelation` is marked serializable and crosses to the server, so two names for one value invite confusion in logs, switches and any name-based serialization. The enumeration is also shared by the relation store and the server proxy, not owned by this cache. Renaming the enumeration's members to suit this file would push the problem onto every other user of it. The smallest correct fix is to swap the names at each call site and leave the logic around them alone. The walk over `gList`, the lookups through `GetEntity`, and the expansion of a company into its contacts all stay as they are.

The mapping has to be exact per call site. The two project-related lookups, from a project to contacts and to companies, take `RelateProject`. Every other lookup takes `Default`. That includes the category-to-project lookup, because a project is filed under a category rather than taking part in it. Mixing these up would compile fine but silently return empty lists. `Member`, `Staff` and `OwnerLink` must not be used here. `OwnerLink` in particular means a system twin of the same type and has nothing to do with category membership.

Other code that passes relation types probably needs the same check. That includes callers of `CompaniesFromEntity`, anything that calls `ListAllIds` or `ListAllEntities` on the relation store, and the code that builds `EntityRelation` objects when inserting or moving links. If writers still create links under the old meaning while readers ask for the new one, the lookups find nothing. The category cache class that works against `ICategoryDB` is probably worth a look too.

A test should pin down the behaviour the comments describe. A company filed under a category should come back together with the contacts filed under that company. A project filed under a category should expand to its participating contacts and companies, and the project record itself should not be returned. Expanding a project directly should return exactly the contacts and companies linked to it by the participation kind, and should ignore links of other kinds between the same entities. A relation inserted with the filed-under kind should be found by the company-to-contact lookup. One inserted with the participation kind should not be.